The notes-bookmark form test reopens the text editor straight after the first save. It checks the text there, closes the editor, and only then saves the form. That round trip repeats a check which belongs after the form has been saved and reloaded. It makes the test longer and more fragile. The test should check the stored note only once, in the editor opened after the reload, before the edit.

Right now, once the first SaveText runs and the runner waits for GenericFormPage with Items[1].QuestionAnswer set, the test taps "2". It waits for TextEditorPage, asserts PlainText, runs ClosePage, and waits for GenericFormPage again before SaveItems. That check only shows the editor echoing in-memory state that the RunUntil condition already covers. The check that matters is whether the text survives saving to the repo and coming back. After the reload the test already taps "2" and opens the editor, then overwrites PlainText with "Read it on the train." without checking what it loaded.

So I take out the early open, assert and close, and assert "Read it offline." just after the later Shown<TextEditorPage>(), before the edit. That check then runs on persisted data and saves an extra navigation cycle. I won't add another close step, because the later editor is saved through SaveText, which returns to GenericFormPage. The rest of the test, including the saved-content lookup through GetUserContentOfTypeForArticleId, stays as it is.